When an animal attacks a player that has no health slider assigned, the damage code still reads the slider's value and fails. Such a player should simply take no effect: weapons stay active and the level does not fail.

The damage method subtracts val from slider_.value only when slider_ is set. The death check comes after that guard and reads slider_.value unconditionally. With slider_ null, that read throws. In Unity it may instead compare as destroyed, so the check is not reliably skipped. The fix is to move the death check (the "playerDie" log, disabling FPS_Weapons, sending LevelFailed to the GameController, and starting the Delay coroutine) inside the existing slider_ block. That way no health means no damage and no death. I considered an early return at the top of the method. It would also work, but nesting keeps everything else in the method running as before and keeps the change small. The odd extra brace pair around the death body stays as it is.

A test should null out player.slider_, have an animal attack for a few seconds, and then assert that FPS_Weapons is still active and LevelFailedPanel is not shown. The existing test that fails the level at 0.1 should keep passing.